Tidy up the character-control script without changing how the game plays. It has a line that assigns the character's speed to itself, which does nothing and probably draws a compiler warning. It also has redundant casts when turning the pointer position into world space.

In `jugarPersonaje`, `velocidadPersonaje = velocidadPersonaje` assigns the field to itself. It has no effect, and compilers usually warn about it. The speed change comes from `AumentarVelocidad()` on the next line, so deleting the self-assignment changes nothing.

Both pointer lookups, the one in `jugarPersonaje` and the one in the Desktop branch, cast `Camera.main.ScreenToWorldPoint(Input.mousePosition)` to `Vector2` before storing it in `posicionHit`. Unity converts `Vector3` to `Vector2` implicitly and drops z just as the cast does, so the explicit cast only adds noise. `posicionHit` is probably declared as `Vector2`. Even if it is a `Vector3`, `Physics2D.Raycast` takes a `Vector2` and the same implicit conversion applies, so the raycast with `Vector2.zero` gets the same point either way.

I remove the no-op rather than try to guess an intended speed assignment, because nothing in this method shows one. A quick play check should confirm two things. The on-screen buttons should still be matched by their tags when clicked. The character's speed should still increase as before.